In the optimized family support calculation, the paycheck and optimal withholding figures do not always match the release scenario that wins. They follow whichever child release was tested last, and withholding is worked out before the winning run's tax liability is in place. For joint filers, the combined NSI savings is not computed against the guideline at all. Paycheck, withholding and savings should all reflect the chosen run, so that what users see agrees with the recommended outcome. The comments about how releases are tested should also describe what the code actually does.

`CalculateOptimzedFamilySupport` tries a run with no releases and then a run per custodial child of each partner. It mutates `mOptCase` as it goes and keeps the results with the best combined NSI gain. The winning results carry their own `OptimizedSupportCase` snapshot. Later in the method, tax liability for each partner is taken from that snapshot's settings through `SupportUtility.ComputeGuidelineTaxLiability`. But `computePaycheck` and the withholding calculation both build a `MasterTaxCalculator` on `mOptCase`, the working copy. After the search loop, that copy still holds whatever releases were applied in the last iteration, not the winner's. The existing comment even says so.

There is also an ordering problem. `calculateOptimalWithholding()` runs before the loop that sets each partner's `TaxLiability`, so it reads `ProratedFedIncomeTax` from the wrong liability. I will move the call to after that loop, so it sees the liability computed from the winning snapshot. I will also point both tax calculators at `mResults.OptimizedSupportCase` rather than `mOptCase`. I considered re-applying the winning releases to `mOptCase` and leaving the calculators as they are. That would leave the working copy's role ambiguous, though, and duplicate state the results already hold. Reading the snapshot is the direct fix.

For the joint-filer path, the release search is skipped. `optSavings` there is never set from the results, so `CombinedNsiSavings` is probably left at its starting value. I will compute it as the results' `CombinedNsi` minus `mGdlResults.GetCombinedNsi` for the case's P1 and P2 settings, mirroring what the search path measures.

The comments describing the search are wrong too. `clearUser8332Releases` is called once per partner, before that partner's children are iterated, not before each child. So each partner's children are released cumulatively rather than one at a time. I will fix the summary and the inline comment to say that, without changing the behavior. Both new call sites depend on `mResults` being the winning results at the point withholding and paychecks are computed. The assignment `mResults = results` needs a look to confirm it happens on the joint-filer path as well as the search path before `calculateOptimalWithholding` runs.

Tests should cover a case with several custodial children where the last-tested release is not the winner. They should assert that withholding details and the paycheck match a calculation on the winning run's releases and use the winning run's prorated federal tax. A second test should check that a joint-filer case reports `CombinedNsiSavings` equal to its combined NSI minus the guideline combined NSI.